Adding a new card group from My Groupings does not work. The editor form comes up, but the new group cannot be saved, or it never turns up in the group lists. Users need to create groups and see them straight away in the list and in the card editor.

In OnItemChanged I set HasItem = true before calling base.OnItemChanged(). The base probably sets HasItem from Item, so with a null Item it gets reset to false. The form then acts as if there is nothing to save. The fix is to move the assignment after the base call, so the new-group case keeps HasItem true.

The save path also builds a UserCardGroup with only the owner firm and create stamps. The list search filters on IsActive = true, so a group without IsActive set is probably filtered out. It also has no RowId, so notes and groupings cannot refer to it. I give it a fresh Guid and IsActive = true. Other changes go with this: the card editor loads groups by firmId, and MyGroupingsModel follows "UserCardGroup~" documents so the list updates. A test should check that saving from a null Item creates an active group with a non-empty RowId, and that the group appears in the list.